The updater's private event backing fields carry single-letter names (a, c, d, f, g, h, i, j), so anyone reading the event accessors or the methods that fire them has to look up which letter belongs to which event. The fields should have descriptive names that say what each one is for. The public events and their firing behaviour must stay exactly as they are.

Each public event on the updater class, such as OnHttpReceiveFileEvent and OnHttpErroMessageEvent, has synchronized add/remove accessors over a private delegate field named a, c, d, f, g, h, i or j. The Fire… methods check those fields for null and invoke them. Nothing in the names ties a letter to its event: c and d even share the type HttpDownloadFileDoneDelegate, one for finished downloads and one for started ones, so mixing them up is easy. I'm giving each field a name taken from its event: httpReceiveFile, httpFileDownloaded, httpFileStartDownload, httpErrorMessage, checkLocalFile, checkingLocalFile, wsProcessStatus and updateFile. I considered switching to field-like events so the backing fields go away, but that would drop the explicit MethodImplOptions.Synchronized accessors and their locking. So this stays a pure rename.

The declarations, the accessors and every Fire… method have to change together, or the build breaks. Across the declarations and the firing methods, I need to keep c mapped to the downloaded event and d to the start event. No firing method checked in those places uses j. Other uses of any of the old names elsewhere in the class still need a search. The public event names don't change, so subscribers are unaffected. A test should subscribe to each event, fire it, and confirm the right handler runs, especially that download-started and download-finished don't get crossed.